The names and comments around the slot list are misleading. SetHeadIndex suggests the slot becomes the head, but it actually becomes the newest node, linked after the one previously stored at offset 28. RelinkNode takes two parameters named only i and j, so a reader cannot tell which slot is inserted and which one it follows. The counterpart routines in the companion list code are being renamed and their comments corrected the same way. I want names and documentation here that describe what the code really does, without changing any behaviour, so future edits don't rest on a wrong mental model.

Here is what the code does now. SetHeadIndex reads the index stored at offset 28, writes the new index there, and bumps the count at offset 20. It probably then links the slot the same way the companion InsertFastListNode does, which also sets offset 24 when that field is still invalid; I should confirm the remaining lines of this function. RelinkNode takes slot i and slot j. If j is the no-node marker 268435455, slot i becomes a lone node: word 0 is set to the marker, and the low 31 bits of word 1 are set to the marker while bit 31 is kept. Otherwise it reads j's old successor from j's word 0 and writes j into the low 31 bits of i's word 1. It sets i's word 0 to that successor, fixes the successor's back link when there is one, and finally points j's word 0 at i.

So slot i goes right after j. Because word 0 is the forward link, the slot recorded at offset 28 is the end of the forward chain, and offset 24 holds the first node. Calling this "head" is simply wrong. The companion file has the same confusion: its RelinkFastListNode comment claims offset 0 is the previous link and names the parameter nextIndex. It is being corrected to describe linking after previousIndex, and SetFastListHead is becoming AppendFastListIndex. I want this file to use the same vocabulary, so SetHeadIndex becomes AppendNodeIndex, and RelinkNode's parameters become index and previousIndex.

I am not touching the logic. The companion routines behave identically, and callers depend on the current ordering. The comments stress why the order matters: j's old successor has to be read before j's next link is overwritten, or the successor's back link cannot be repaired. Renaming keeps all of that intact. The doc comments need rewording so they refer to "the previous slot" and "the new slot" rather than bare letters. The bit-31 masking stays exactly as written.

Renaming SetHeadIndex breaks every call site, so I need to search the project for its callers and update them. I also need to check whether anything else refers to offset 28 as the head, either in comments or names. Parameter names in RelinkNode only matter if some caller uses named arguments, which is probably not the case, but a quick search is cheap. I should also double-check that the summary above AppendNodeIndex, which says it does the same bookkeeping as InsertNode, still reads correctly after the rename.

Since behaviour should not change, tests should pin the existing semantics so the rename is provably neutral. Appending to an empty list should leave both links of the new slot as the marker, set offset 24 and offset 28 to it, and raise the count at offset 20 by one. Appending a second slot should make the first slot's word 0 point to it, set the new slot's back link to the first slot, and leave the new slot's word 0 as the marker. Linking after a middle slot should update the old successor's back link. In every case, a preset bit 31 in word 1 should survive.